The generated view classes for the Razor pages, including the _TableSalesForce partial under Views/Applications, carry using directives for namespaces they never reference, such as System.Web.Optimization, MvcSiteMapProvider.Visitors, RequestorWebMVC.Resources and the BO alias for Requestor.Domain.Enumerations. Each generated view should import only what it actually uses. This cuts noise and leaves fewer references to assemblies the views do not need.

Today the generated class for _TableSalesForce pulls in System.Web.Optimization, MvcSiteMapProvider.Visitors and RequestorWebMVC.Resources. It also keeps an alias, BO, for Requestor.Domain.Enumerations, tied by #line 2 to the .cshtml. None of these appear to be referenced in the view body. They probably come from earlier namespace settings or @using lines that outlived their use. The same leftovers show up across the other generated views, such as the System.Web.Optimization import and the unused MvcSiteMapProvider and Requestor namespaces. So I want to clean the whole set consistently, not just this one file.

Because these files are generated, the lasting fix is in the sources. That means the @using lines in the .cshtml files and the namespace list the generator reads. Editing only the output would be undone on the next regeneration. I should keep the #line/#line default/#line hidden markers intact even where a using vanishes, so debugging still maps back to the right .cshtml lines. A dropped alias like BO could still be used further down the view, so I need to search for it first. The real test is that the project builds and the affected views render.